The session and serial code compare State against the connection-state enum through the short alias af, which is an unclear name. Every reference should instead go through the Devices namespace, which is where the enum is meant to be found. Readers can then tell where ConnectionState comes from, and the short alias can stop being a dependency. None of the connect, retry, fault-read or clear behaviour should change.

In this short session class, State is checked against af.ConnectionState.Live in two kinds of places. The first is the guard that moves the Parameters entries into the table. The second is the pair of inFlash retry blocks, which send more commands only when the answer lacks its expected text and InitSequence is not one of the excluded values and not empty. The full, minimal and scan sessions use the same af prefix, and so does the serial connect path for Live, ReadFaults and ClearFaults. The alias name says nothing about where the enum lives. I want every comparison to read Devices.ConnectionState.

I could add a using directive and write the bare ConnectionState, but that name could collide with other ConnectionState types in scope. Qualifying it with Devices keeps it explicit. I still need to check that Devices resolves to the same enum from each namespace, App.Sessions.* and App.Serial. Only the qualifier changes in the Short file. The conditions, the 200 ms and 100 ms sleeps and the command strings stay as they are. Other files that use af probably need the same edit, and any leftover alias declaration should be checked. A test should pin down that Live still runs the retries, and that non-Live states still skip them.